The login-path tests never actually check that the player reaches the lobby. The fixture's replay loop handles any script line beginning with "until LobbyUI" itself: it waits for a logged-in user and a room_list request, and then runs a frame. So the scripts only prove the protocol traffic happened, not that the lobby screen appeared. The replay should treat every script line the same way. Each login path (password, verification code, password reset, reconnect after a dropped socket) should then assert that the lobby dock is really on screen, and after a reconnect that no message box is still open.

In the fixture's replay loop, a line starting with "until LobbyUI" is special-cased. It asserts Until(() => Me.userId > 0 && Sent("room_list") > 0) and then calls Player.Run(1). The "dump" line collects a ScreenDump, and any other line except "quit" goes through Player.Do. The special case checks the network side effects of reaching the lobby, not the UI. A regression that sends room_list but never shows the lobby would still pass. The special case also makes the fixture's replay behave differently from ordinary script replay. I want to drop it so those lines go to Player.Do like any other step. I believe Player.Do can handle an "until LobbyUI" line on its own, but I still need to confirm that before relying on it. If it can't, the script files need changing instead.

Once the fixture no longer checks anything about the lobby, each test has to do it. In the password, verification-code and reset-password tests I'll assert that Player.Find("dock_lobby") is not null, right after the userId check. I considered keeping a generic wait inside the fixture, but per-test assertions on the actual UI element are more direct, and the failure points at the specific path that broke.

The reconnect test is the subtle one. After the drop, the prompt's OK reconnects and binds again, and the lobby may only settle a few frames later. A plain Find right after CheckState could be flaky. So there I'll use f.Until and wait for dock_lobby to exist and for message_box to be gone, which also proves the reconnect prompt was dismissed. The maintenance test goes back to login, so it should not get a lobby assertion.